The Switch component's constructors expose parameters named `__unnamed002` and `__unnamed000`. Users see these placeholder names in IntelliSense and generated docs, and the XML comments refer to "Opened" and an ignored int that match no parameter. The parameters need meaningful names consistent with the comments.

Switch has two extra constructors. The three-argument one takes root, FormInitSection and a bool called `__unnamed002`. It always hands false to the base and never reads that bool. The single-int one takes `__unnamed000`, ignores it, and calls base(100). The summaries already talk about "Opened" and "the int argument", so the names are the only thing out of step. I'll rename them to `Opened` and `Unused`. Adding real behaviour for the flag would change semantics, and the docs say plainly that it is ignored, so a rename is the right scope.

Positional callers don't change. Any caller using named arguments with the old names, probably none, would need updating, so that needs a look. The same placeholder names show up in Dft, ApplyWindow, ApplyComplexConst, CombFilter, PowerSpectrum, GoertzOne and InverseFourier, and I'll rename them there too so the components stay uniform. A reflection-based test could pin the parameter names on each constructor.